When a dispatched mail task runs and its transport fails to deliver, the dispatcher currently treats the run as successful. Only an exception counts as a failure, so the success callback fires and the attempt is never retried. Transport failures are therefore lost without anyone noticing. A transport error should count as a failed attempt, exactly as a thrown exception does, so that the normal retry handling applies. The dispatcher also has to keep working with the task interface, whose members are being renamed to PascalCase (NewName, GetSimpleName, GetTaskName, TaskRealization, GetInfoClone).

Right now the run method inside the try block calls taskContext.taskRealization(false, true) and ignores its result. According to the comment, any exception there goes to the retry path and not to the success callback. Anything that returns normally counts as success and reaches the ThreadTerminated callback. A transport that fails without throwing looks like a completed task. The task interface is being reworked so that TaskRealization reports an ETaskResult, and TransportError is one of its values. I need to act on that value.

The simplest approach is to turn a TransportError result into an exception right after the call, using CommonResource.cError as the message. That way it takes the existing retry path. I prefer this to a separate failure branch, because the catch already handles a failed attempt, and a second branch would duplicate that logic and could drift from it. Only TransportError changes the outcome. Every other result still falls through to the success callback as it does today. I need to confirm that CommonResource is reachable from this namespace and that cError is a sensible message for the logs.

The same interface rework renames the members to PascalCase, so every use in this class has to follow. That covers the name set in the constructor, the rename when a periodic task reschedules itself, getSizializableFileName, getTaskName, and the GetInfoClone call on DeParsingTask in addSerializableInfo. The scheduled-time suffix on the name stays as it is. DeParsingTask and any other ITask implementations probably need the matching renames and the new return type, and I still need to check them. A test should check two things. First, a task context that returns TransportError must not raise the success callback and must use up an attempt. Second, a context that returns success must still fire the callback.